When a recompiled function ends by popping a return address into PC (LDMIA SP!), the Thumb bit in CPSR is set from the current link register. It should come from the bit 0 of the popped target. Because of this, a return can come back in the wrong ARM/Thumb state and corrupt execution. The return state must follow the loaded PC value.

Both exits of FUN_020C9C94 set the T bit with (ctx.R14 & 1) << 5. They are the early return when the popped value _c equals savedLR, and the fall-through after IndirectJump/TailJump. An ARMv5 POP/LDM into PC with interworking takes the new state from bit 0 of the loaded word. Here that word is _c, not R14. R14 at that point holds whatever the callee or an earlier BL left there. It can differ in bit 0 from the popped value even when the addresses match, because the comparison masks with ~1u. I could reload from the stack or branch on the comparison. Using _c directly is simpler, and it covers both exits with the same expression.

The same mistake appears in many sibling functions. Each uses its own local for the loaded PC value (_b, pcTarget, popPCDB, newPC18, and others), so every one needs the same substitution. A test should push a return address whose bit 0 differs from R14 at return time. It should then assert that CPSR bit 5 matches the popped value on both the matching-LR early return and the indirect-jump path.